Several status and connection enums still use all-caps member names such as ERROR, AUTHORIZED, REJECTED, CONTINGENCY, FAILED, COLD and FORM. This clashes with the usual .NET PascalCase style the rest of the codebase is moving to. These members are being renamed to Error, Authorized, Rejected, Contingency, Failed, Cold and Form. Every CTe processor that uses them must refer to the new names so the services build again. Behaviour must not change: the same statuses get written, the same branches run, and connections are handled in the same order.

This processor writes failure states in several places. The rejection path sets `process.ProcessStatus` to `ProcessStatusEnum.ERROR`, and so does the loop that handles each number. So does the resent-document branch under `HandleResentDocumentAsStatusFinalIntegration`, which also passes ERROR to `SetProcessStatus` in its else arm. The voiding path does the same. Before voiding, it checks `LogDocumentStatusEnum.AUTHORIZED` together with DUPLICATED to decide whether a document can be voided. It also walks the output connections and picks out `OutputConnectionType.COLD` to decide about storing nullified documents. Once the enum members become PascalCase, every one of these references stops compiling.

The fix itself is a rename at each use site. Each `ProcessStatusEnum.ERROR` becomes `Error`, `AUTHORIZED` becomes `Authorized`, and `COLD` becomes `Cold`. The sibling processors need the same treatment. The event processor uses COLD and FORM in its output-connection switch and sets ERROR on rejected events. The cancellation processor uses REJECTED, AUTHORIZED, CONTINGENCY and FAILED. The EPEC handling calls `SetProcessStatus(..., ERROR)`. I leave the members outside this rename alone, including DUPLICATED, GENERIC_STATUS, OPEN and the `LogDocumentPendingStatusEnum` values like REJEITADO and PENDENTE. Mixing both styles in one expression looks odd, but it is correct for the members covered now.

I could instead keep the old all-caps members as obsolete aliases with the same values, so callers move over gradually. I don't like that here. Two names for one value make `Enum.GetName` and `ToString` ambiguous, and any code that logs or stores the name could then produce either spelling. A clean rename, with the compiler pointing out every caller, is simpler. The build cannot succeed until every reference is updated.

The real risk is in how these enums cross process boundaries, not in the rename. `ProcessStatus` and document statuses are saved through `UpdateById` and `SetProcessStatus`. If they are stored as integers, nothing changes, as long as the numeric values stay the same. If anything saves or parses them by name, renaming breaks reading existing rows or config. That includes XML job configuration deserialization for `ConnectionType`, `Enum.Parse`, or string columns. I still need to check how `OutputConnectionType` is read from the link configuration, and whether any report or integration payload emits these names. The `OrderBy(x => x.OutputConnection.ConnectionType)` over connections also depends on numeric order. Keeping the values fixed keeps the cold/form processing order the same.

The closures passed to `transactionManager.AddMethod` read `process.ProcessStatus` when they run, not when they are queued. That still holds, because only the member name changes, not the assignment order. The first-document check with `dicDocuments.First()` under `nCT_count == 1` keeps its exact condition too. Only the identifier inside the status array changes.

A test should pin down that the renamed members keep their previous underlying integer values. The process and document status rows then stay compatible, and connection ordering stays stable. If any configuration or persisted text uses these names, a round-trip test that parses a stored value into `OutputConnectionType` and `ProcessStatusEnum` would catch a silent break. Beyond that, a successful build of all CTe processors, plus the existing rejection and voiding path tests still passing, shows the rename is complete and has no behavioural effect.